Every consumer of the session time singleton has to cast its elapsed time and time speed before using them, because those values don't match the types the skill jobs and indicator timers expect. Consumers should read the values directly, so the skill, resurrection and alert code stays consistent with the singleton.

Right now the skill system reads `CurrentSessionTimeSingleton.elapsedTime` with a `(float)` cast in two places. One fills the job field `_elapsedTime`. The other sets the local `elapsedTime` handed to `SpellResurrectionCommandJob`. Another skill system does the same, and the indicators system casts `timeSpeed` to `byte` before checking it against zero. The singleton's fields are probably being retyped to match how they are used, so these casts become redundant or misleading. I'd rather drop them than leave them in, and I won't widen the job fields instead, since the jobs already work in float alongside `DeltaTime`.

There are edge cases to keep in mind. A float elapsed time loses precision over very long sessions, which is worth a look. If `timeSpeed` can hold values that a byte cast would truncate, alert timers now freeze only at exactly zero speed, and that is a real change in behaviour. Other readers of the singleton still need checking. Tests should pin down two things: jobs get the singleton's elapsed time unchanged, and indicators pause only at zero speed.